The static counter in Module1 that tracks how many app domains have registered has the opaque name zl. It drives the single process-wide teardown: OnDomainUnload and CleanupOnFailure decrement it, and the registration path increments it. Anyone reading that shutdown logic has to stop and work out what zl means. It should have a name that says what it counts, and its behaviour should stay exactly the same.

The registration path increments zl inside the finally block of a constrained region. That block also sets the registered flag. OnDomainUnload is guarded by domainInitialized and an Interlocked.Exchange on uninitializing, and it decrements zl. CleanupOnFailure decrements it too. Whichever decrement reaches zero sets lastAppDomainUnloaded, so aqw runs once, after the last domain. The logic is fine. The only trouble is that zl says nothing, and the comments refer to it by that name too. I'll rename the field declaration to appDomainCount. Then I'll update the increment, both decrements and the comments that mention zl, so the comments still match the code.

I'm only renaming this one field. Names like aqw, aqt and the other z-fields stay as they are, because widening the scope would make this harder to review. It's a pure rename with the same type, the same Interlocked calls and the same ordering, so the behaviour can't change. I still need to search the whole project for other uses of zl, probably including other partial parts of Module1, so that none are left behind and the build passes. A test should check that aqw runs exactly once after the last domain unloads. It should also check that a failure after registration still takes the count back to zero.